The mail list page's code-behind is full of noise that hides what it does. Numeric ids and counters are cast to decimal before being formatted as text. Column-selector items are cast to their column type even where that seems unneeded. A comparison result is wrapped in a "? true : false". The same clutter sits in the mail report and the Excel export that go with this page. I want these spots in the list page reduced to the plain expressions, and the siblings tidied the same way. Links, sort status, filter values and column visibility must behave exactly as before.

In mailww, several routines build strings from numeric attributes and variables. The mail link in the grid load builds "mail.aspx?Mode=DSP&MailId=" from A296MailId, and the CallWebObject in the update/display path does the same. S132 builds the sorted status from AV13OrderedBy. The grid-state save adds the LASTLINE and TFMAILID filter values. In every case the value goes through StringUtil.Str with an explicit (decimal) cast before it is trimmed. The order handler sets AV14OrderedDsc from a StrCmp against "<#OrderDSC#>" using "== 0 ? true : false". S142 casts each AV33ColumnsSelector.gxTpr_Columns.Item(n), for n from 1 to 7, to SdtWWPColumnsSelector_Column before reading gxTpr_Isvisible.

None of these constructs changes the result. The ternary returns the comparison itself, so it can be just the comparison. The decimal casts widen integer values such as A296MailId, AV13OrderedBy, AV67LastLine, AV39TFMailId and AV40TFMailId_To. C# has implicit conversions from the integral types to decimal, so if Str takes a decimal, overload resolution does that widening without help. If Str has integral overloads, one of those is picked instead. Either way the value is exact. Before I rely on that, I still need to check which Str overloads exist and whether any of them would format an integral argument differently. The width and decimals arguments (18, 0 and 4, 0) stay as they are, and Trim still strips the padding.

The column cast is the one that needs care. Dropping it only compiles if gxTpr_Columns.Item returns the column type, probably through a generic collection, and not object. I need to look at the collection's declaration before I remove it. If Item turns out to be untyped, the cast has to stay. The alternative would be keeping the casts and only dropping the decimal ones. That would leave the file half-cleaned and inconsistent with the siblings, so I want the typed Item call everywhere if the declaration allows it.

The same pattern lives in the companion files, so I'm tidying them together. In the report I drop the (int) casts around Gx_line+12, the (long) cast on AV42VisibleColumnCount+ColumnWidths[i], the decimal casts in the filter summary, and the column cast in the header loop. In the export I drop the decimal cast on the random file-name number, the (int) casts on AV13CellRow and AV69GXV1 increments, the (long) casts on AV42VisibleColumnCount, and the column casts. Those int and long casts are only safe to drop if the sum already has the target type. For the report's column counter that depends on the element type of ColumnWidths, which I still need to check. The (int) casts on AV14FirstColumn+AV42VisibleColumnCount passed to get_Cells narrow a wider sum, so they must stay.

For edge cases, ids with up to 18 digits must still format fully in width 18. A zero filter is skipped by the existing (0==...) guards, which I'm not touching. Sorting by an unknown column gives AV13OrderedBy 0, which should still render as "0:ASC" or "0:DSC". The export file name must still look like "MailWWExport-" followed by digits and ".xlsx".

A test should pin the observable strings. That means the display link and CallWebObject URL for a known MailId, the sorted status after ascending and descending sort events, and the saved grid-state values for LASTLINE and a TFMAILID range. It should also check that hiding any of the seven columns sets the matching _Visible to 0 and showing it sets 1. On the report and export side, it should check that a column's position in the header and the data rows still follows the visible-column count.